After the list is refreshed with new data, `getSelectedValue` keeps returning items from the old data, or fails because no data was ever stored. This happens whenever the refresh comes after the list is set up, through either way of passing the data. The selected value should always come from the data most recently supplied.

`getSelectedValue` returns `listData[_selectedIndex]`. Only the `ArrayList` overload of `setListData` writes `listData`, and only in its path where `dragList` is still null, which is probably where it keeps the data for `init`. The `List<object>` overload never touches `listData`. When `dragList` exists, both overloads push the new items into `dragList` and resize the collider, but `listData` stays stale or null. So the visible list and the selected value disagree, and an index past the old length can throw.

I'll set `listData` in both overloads whenever they run. The `List<object>` overload can't assign its argument directly, so it wraps it in a new `ArrayList`. That makes a copy, so later changes to the caller's list won't show up. The `ArrayList` overload assigns the reference. The `List<object>` overload also dereferences `dragList` unconditionally. I'll store the data first and return early when `dragList` is null. Whether `init` then picks up that stored data still needs a look. I'll also update the two stale comments.

Tests should call each overload after `init`, select an index that only exists in the new data, and check that `getSelectedValue` returns the new item. They should also call the `List<object>` overload before `init` and check that it doesn't throw.